Several game tests reach their screens through shortcuts rather than the way a player does. The knight's profile opens through a HUD handler instead of the dragon knight chamber's circle. The hero council and dragon lair each carry their own tap-the-building code. The dragon knight summon is copied into another test class in a weaker form, with its "already summoned?" guard repeated at every call. I want these flows to go through the city buildings' circle buttons, with one shared way to summon the knight and to use an item from the bag, so every test exercises the same real path.

Today the hero council tests go through a private CouncilButton helper. It clicks the hero_council building, then searches CityTouchCircle for an active CityTouchCircleBtn with a matching titleid. LairButton does the same dance for the lair: it looks up the CityCircleBtnPara in CircleBtnPair, asserts it is active, and clicks the matching button. Both are the same tap-building-then-press-circle step, so I'll replace them with the shared TapAndPress(buildingType, id) from the common test scene helpers. Whether TapAndPress matches by pair key or by titleid, and whether the council's "id_hero_recruit"-style ids and the lair's ids both resolve through it, still needs a look. In LairButton the isActive assertion now comes after the press. An inactive button should already make the press fail to find an active circle button, so the assertion stays as a sanity check rather than a precondition.

The knight's profile is the bigger issue. Every test opens it with UIManager.inst.publicHUD.OnDKDetailPressed(), which skips the dragon_knight_chamber building a player actually taps. I'll add a KnightProfile helper that presses the chamber's "dk_detail" circle button and returns the DragonKnightProfileDlg. It will be used wherever the profile was opened: the level-and-rename test, the talent test, and the summon itself.

SummonKnight is private and instance-bound. Each of three tests wraps it in the same null check on PlayerData.inst.dragonKnightData, because the summon runs once per game. The dungeon tests don't call it at all; they have their own trimmed copy that never checks gender, level or power. I'll make SummonKnight internal static, taking the GameFixture, and move the guard inside so callers can just call it. Being static, it can't use the instance Count and Sent wrappers, so it goes through game.Received(...).Count and game.Sent(...) directly. Hatch already takes the fixture. I'll drop the trailing NoErrors() from it, since that is probably an instance check, and the calling tests still run their own NoErrors at the end. The dungeon test can then call HeroDragonTests.SummonKnight(game) and lose its copy.

One edge case: whichever test runs first does the summon with its assertions, female gender and a power label of "1,000". Later tests skip it silently. That is fine, because the collection shares one game. It does mean only the first caller pins the summon's details, so it matters that the shared version is the thorough one.

UseFromBag already drives the HUD bag button, selects the item and presses use. I'll make it internal so the altar test can use it. That test currently calls ItemBaseUse.Create(20097).UseItem() directly. Its comment should note that the altar building's circle has no summon button, which is why the bag is the real path there.

For tests, the existing facts should keep passing unchanged in what they assert: the council's server calls, the lair's dialogs, the knight's name and level on the profile, and the talent tree. The dungeon test should now fail if the chamber's circle lacks "dk_detail" or if the summon's payload gender is wrong. The altar test should fail if the bag route stops opening AltarSummonDlg.